Log lines are written with a timestamp that follows the current culture, and the log details window reads that timestamp back with a separately kept format and the invariant culture. If the two ever disagree, the details view misses session lines. The writer and reader should share one format and culture.

Right now writeLog stamps each line with DateTime.Now.ToString("dd-MM-yyyy HH:mm:ss") and no culture. FormLogDetails keeps its own private logTimeFormat with the same text and parses the part between the brackets with TryParseExact under CultureInfo.InvariantCulture. The literal is duplicated, so an edit in one place silently breaks the other. Without a culture, ':' is the culture's time separator, so the written stamp may not parse back invariantly.

I want one public const logTimeFormat in Configuration, used by writeLog together with CultureInfo.InvariantCulture. FormLogDetails drops its private copy and refers to Configuration.logTimeFormat. The positional checks in FormLogDetails stay as they are: '[' at index 0, ']' at index 20, text from 22. They still depend on this format producing exactly 19 characters, and a comment at the constant should say the reader relies on it. A test should write a line under a non-invariant culture, for example one with a different time separator, and confirm that FormLogDetails still parses its timestamp.